The business objects that wrap table rows no longer match the framework's row-locking helpers. They call the read and write lock helpers through a static class that the framework no longer offers there, and they import a namespace they do not need. Every one of these classes should call the helpers where the framework now puts them, so the business-object layer builds again. Locking behaviour must not change. Defaults are still written under the table's write lock, null checks still run under the read lock, and null assignments still become DBNull.

Each business object in this layer wraps a DataRow and guards access to it with the context's EntityObjectLock. Three places use it. First, when a new row is constructed, defaults are written under a write lock keyed on emap.TableName, and only into columns that are still DBNull. Second, IsDBNullValue does its per-column switch under a read lock and returns the result. Third, SetProperty writes DBNull straight into the row under the write lock when it gets a null. Otherwise it converts the value and goes through the typed property. In this file, TranslationUid and LastModifiedByUid are the exceptions: a null there becomes Guid.Empty. All of these go through static calls written as EntityObjectLock.PerformUsingWriteLock and EntityObjectLock.PerformUsingReadLock.

The framework now provides those helpers from a different static class, EntityObjectLockExtension. The old qualified calls therefore no longer bind. The file also imports Neo.Utility, which it probably only needed for the old helper location. Once the calls are retargeted, that import has no use left and can go. The other business objects that change alongside this one also carry a few stale imports, such as Neo.Core.Search and Neo.Data.Common. I'll clear those out where they are clearly unused, but each one needs a quick check before I drop it.

The code also suggests a different option. Since the helpers now live in an extension class, I could write this.Context.EntityObjectLock.PerformUsingWriteLock(...) in extension-method form. I'm choosing not to. Keeping the static, fully qualified call with the same argument order makes this a pure rename across many near-identical classes. It is easy to review and easy to apply uniformly. It also avoids any doubt about how a call reads when a property named EntityObjectLock sits next to a type-like identifier of the same name. Whichever form I use, the lock object, the key (the table name), and the delegate body stay exactly as they are.

The delegate shapes need care. Some call sites pass a block lambda with no value. Others pass an expression lambda like () => Row["Name"] = DBNull.Value, which yields the assigned object. Others use delegate() { return (Row[...] = DBNull.Value); }. The read-lock call must return the bool from the switch. So the new helpers must have overloads that accept both a value-returning delegate and one that returns nothing. The read overload must also hand back the delegate's result. I need to confirm overload resolution still picks the same form at every site, especially for the expression-bodied assignments. Otherwise I could end up with a compile error, or a quiet switch to another overload.

Apart from the rename, nothing else in these classes should move. The IsCreated guard around defaults, the DBNull-only default filling, and the ToUniversalTime conversion for LastModifiedDate all stay as they are. So do the Guid.Empty handling for the Uid columns and the fall-through to base.SetProperty for unknown names. Every other business object that uses the old helpers needs the same treatment. A project-wide search for the old qualified name should come back empty before I consider this done.

For tests, the main check is that the whole business-object assembly compiles. Beyond that, a few behaviours should be pinned down. A newly created entity still gets its defaults only in columns that were DBNull. IsDBNullValue returns true after SetProperty(name, null) on a nullable column, and false for a name that is not listed. Setting a Uid property to null yields Guid.Empty rather than DBNull. A concurrency test that interleaves reads and writes on the same table name would confirm that the locks are still taken.